Activity condition code refers to activity kinds by name — some through a trigger enum, others through integer constants — but those definitions do not exist in the shared activity namespace, so the conditions cannot build. Provide those activity identifiers alongside the existing activity enums so every condition resolves against one place.

The GameCommon.Activity namespace already holds a small enum ending in End = 3 and the interface each activity type implements to drive conditions, rewards, union changes and UI types. Condition classes elsewhere register under names such as AllFreeGift, GuildQuest or WishingPool, and others pass plain ints like the sign or task condition. Nothing here defines those names, so the references dangle. I am adding an enum for the named triggers and a static class of int constants for the conditions that take raw numbers. Keeping the ints as const ints rather than folding them into the enum matches how callers use them, so I avoid casts at call sites.

The numbering is simply sequential from 1 in alphabetical order. As far as I can tell only the names are read, so the actual values probably do not matter, but I should still check that no serialized data or config table keys off them. A test should at least confirm every condition resolves its identifier and that the two sets of values are distinct within themselves.